Two things in the trial dungeon don't behave as they should. First, the blessing the player picks shows among the team's buffs on the trial screen, but the fighters don't carry it into the boss battle. Second, leaving the trial costs nothing, when it should take the trial's energy cost of 5. Fighters should enter the battle under the chosen blessing, with its icon in the battle UI. Returning to the PVE map should show the energy reduced by 5, so the mode has its intended cost.

The GM walkthrough test in TrialTests picks a blessing and checks that it is listed among the team's buffs. It then fights the bandit boss in one strike, climbs to floor 2 and leaves back to "Misty Vale". Nothing in the battle shows the blessing: the test only waits for the skill icons before tapping the first skill. On leaving, it only checks that the scene is "Misty Vale" and that ui_trial_main is gone. Because the test never checks the blessing in battle or the energy on leaving, both gaps go unnoticed.

The fix belongs in the game code, and I still need to find where the blessing gets stored and where the battle team is built. The blessing should probably be applied when the fighters are created. Drawing the icon in the battle UI without applying the effect would be the wrong fix. The energy cost of 5 should be taken on the trial path, either on entry or on exit; I still need to confirm which one the game intends. It must not be charged twice across floors. The result should be that the counter reads 95 of 120, which suggests the GM account starts at 100, though I should check that.

I'll extend the existing scenario rather than write a new one, since the whole flow is already set up there. In battle, once the skill icon shows, the test should wait for a b_t_bufficon carrying buff/buff_tiebi.png. After returning to Misty Vale, it should assert that the screen shows b_text "95/120". The header comment should be updated to describe both new checks.